The login form runs its logon on a background thread, and that path talks to the UI directly from the worker. It shows message boxes for connection failures, the unchanged-original-password warning, the weak or short password warnings and the "not changed, logging out" notice. It builds the change-password dialog and regenerates the captcha image from the same thread. Under Mono in particular, this cross-thread UI work is fragile. Message boxes and dialogs end up with no proper owner, and controls get touched off their thread. Every piece of UI the login flow produces should be created and shown on the form's own thread.

The logon work runs off the UI thread. The calls to enableControls already go through Invoke, and so does cpw.ShowDialog(). The rest of the path does not. It calls MessageBox.Show directly for the "无法连接" failure message in two catch-style blocks, for the original-password warning when ChgPWD equals "1", for the short-password and simple-password warnings, and for the "系统注销" notice after the user declines to change the password. It also constructs ChangePW on the worker thread and only shows it on the UI thread. That means the form's handle and controls are created on one thread and pumped on another. updatePic is called from these same failure branches, and it regenerates the captcha and assigns an image to a control from the worker.

The cause is simply that the flow was only partly marshalled. The fix is to put every UI-touching step on the form's thread.

For the message boxes, I wrap each call in Invoke with a MethodInvoker lambda. Invoke is synchronous, so the worker still blocks until the user dismisses the box, and the sequence (message, then Dispose, then updatePic, then enableControls) keeps its order. BeginInvoke would break that order.

For ChangePW, I build the instance inside Invoke with a Func<ChangePW> and cast the result back. The existing cpw.ShowDialog() Invoke and the later read of cpw.DialogResult then work against a form that lives entirely on the UI thread. Reading DialogResult from the worker after the synchronous Invoke returns is probably acceptable, since it is a plain property. I leave it as is.

For updatePic, I could wrap each call site, but there are several and it is also called from the UI thread. A guard at the top of the method that checks InvokeRequired, re-invokes itself through a MethodInvoker and returns is simpler. It covers every caller, and UI-thread callers pay nothing.

One edge case: the message string used in the failure branches is captured by the lambda. It is assigned before the Invoke, so the closure sees the final text. Invoke also needs the form's handle to exist. On the failure path near the end, HandleCreated() is called after the message box and updatePic. I should check that the handle is still alive at these points, because Invoke on a disposed form would throw. In the branch that goes on to look up SysFrame processes, the message box now runs through Invoke too, and the same handle concern applies.

On the test side, running the flow under Mono exposes another problem. Once a dialog or message box closes, its finalizer lays out its owning window. At process exit GDI+ is already shut down, so that fails on the finalizer thread. The test helper OpenForms should remember every form it has seen, in a locked set. Teardown should then call GC.SuppressFinalize on those forms and clear the set. A test should drive a failed login and a forced password change from the worker. It should confirm that the message boxes and ChangePW appear as open forms without cross-thread exceptions, that the captcha refreshes, and that the controls are re-enabled afterward.